Calling the exchange method a second time on a liability, when it already has a receipt number or can no longer be found, returns early. That early return leaves the database transaction open, and later writes on the same session are not visible to other sessions. A repeated exchange should give back the same number and leave nothing pending.

The method opens a transaction on dbSession, reads the liability row's COL_8_RECEIPT by GUID, and has two early exits. If the row is null it returns null. If the receipt is already filled in, it returns the existing receipt string. Neither exit ends the transaction, so it is left open on the session. After that, a later AddToDB on the same session is probably swallowed into the dangling transaction and never seen by a second session. The normal path goes on to query the next process number and probably commits at its end.

The smallest fix is to call dbSession.TransactionCommit() right before each early return. Nothing was written on those paths, so a rollback would do the same job, but commit matches how the method ends normally. I'd rather not restructure the method into try/finally here. A sibling method with the same receipt lookup and the same early returns needs the same two commits. The test should exchange twice and assert that the citation is the same both times. It should then add a new liability and check from a separate session that it is visible.